The error codes in the converter are hard to read and easy to misuse. In ErrorManager, code 1 and code 2 are named FileExists and FolderExists, but code 1 is set when a file is missing. GetErrorMessage and the Va and Ft readers, plus the output-file code, test or assign bare numbers like 1u, 64u, 128u and 0x200 instead of the named codes. A reader cannot tell what a value means without cross-checking the table. The names should say what each condition is, every place should use them, and the numeric values and messages shown to users must not change.

Today ErrorManager defines bit-flag constants: NotError at 0, FileExists at 1, FolderExists at 2, and FileFormatError at 4 up through the higher bits. The first two names say the opposite of what they mean. In the readers, code 1 is set when File.Exists fails or a FileNotFoundException is caught, so it really means "not found". GetErrorMessage ignores the names and masks with literals 1u through 512u. The readers and the output-file code also assign 1, 4, 64, 128 and, in CreateSaveDirectory, 0x80 and 0x200 directly. One reader even carries a comment explaining which number means what, which shows how opaque the literals are.

I will rename the first two constants to FileNotFound and FolderNotFound, keeping the values 1u and 2u. Every literal mask in GetErrorMessage becomes its named constant, and every assignment site becomes ErrorManager.X. The Ft and Va files that lack the namespace need a using for SA_A1_FileConverter.Converters.Util. In CreateSaveDirectory I will also start the return value at NotError, return CreateDirectoryError on failure, and rename num to result. I am not switching to an enum. The fields are uint bit flags combined with &, and a [Flags] enum would ripple into ShareChunk.errorCord and every caller, which is more than this cleanup needs.

The resource keys ErrorMessage_FileExists and ErrorMessage_FolderExists keep their names, because renaming them would touch the resx files. GetErrorMessage still lets the last matching bit overwrite the text, and that behaviour stays. Any other reference to FileExists or FolderExists elsewhere probably needs a look, because the build will flag it. A test should check that every constant keeps its numeric value. It should also check that GetErrorMessage returns the same string for each single bit, for example "Index Out Of Range" for 256 and "0x00000200" for 512.